When mails are saved as events in bulk, every event is recorded with the alias type "adresa", even when the matched sender is a contact person. The event should store the correct alias kind, address or contact, so that it points to the right record.

Right now the bulk save takes ckontaktid, the abbreviation and iAliasKey from the first row of the lookup table ztab. It then sets dr["calias"] to the literal "adresa". The lookup query selects 'adresa' as calias for address rows, and it probably also returns rows labelled 'kontakt' for contact persons. For a contact match, the key stored in ialiaskey therefore ends up paired with the wrong alias. An address and a contact can share the same numeric key, so ialiaskey alone does not say which record is meant. The simplest fix is to copy calias from the same ztab row that supplies iAliasKey, so the two values always come from one match. Working it out again from ctyp would duplicate what the query already returns.

The bulk test should pin this down with two events whose ialiaskey is 1, one saved for an address and one for a contact. Ordered by calias, their values should be "adresa" and "kontakt". The existing checks on the event type and the attachment counts should keep passing.